Creating the GSTR-9 or GSTR-9A JSON with a financial year that has no dash, such as "2023", should fail cleanly before any upload. No JSON text should be handed on for saving, and GSTR-9 should report the error through its message parameter.

CreateJSON on GSTR9W and on GSTR9AW both take the financial year as a string. They probably expect the "2023-24" form and split it on the dash to build the return period. With "2023" there is no second part. That likely throws, or produces a period and JSON that should never be saved. I want both methods to treat a malformed year as a failure up front. GSTR9W should return an empty string and put its error text into the ref message, which is the channel it already has. GSTR9AW has no message parameter, so returning an empty string is the only signal it can give.

The bad year has to stop processing before the grids are read. The test passes empty LstGSTR9 and LstGSTR9A objects, so touching their lists must not be what decides the outcome. I still need to check how each caller handles an empty return. The test should pin down three things: an empty JSON string from GSTR9W, a non-empty message from GSTR9W, and an empty string from GSTR9AW.